The header comment on FillMessageObject lists its parameters as sParameter1, sParameter2 and sParameter3, which do not match the real names sMethod, sErrNumber and sErrMessage. Inside the method, the message object variable has a stray numeric suffix. The documentation and naming should match the code, so readers are not misled. Behaviour must not change.

FillMessageObject takes sMethod, sErrNumber and sErrMessage, but its banner comment describes sParameter1, sParameter2 and sParameter3. Anyone reading the header has to guess which placeholder maps to which argument. The mapping is method name, then error number, then error message, in the order the signature declares them. I'll rewrite the Parameters block with the real names and keep the existing descriptions.

While I'm here, the local holding the session manager's message object is called iMsg1. This method declares no other message variable, so the "1" suggests a sibling that doesn't exist. I'll rename it to iMsg and update its single use in the AddMessage call. Nothing else changes. AddMessage still gets the same argument order with string.Empty and "5". The session lookup and the catch that swallows failures stay as they are. Both edits are local to the method, so no callers need updating. The existing behaviour, adding one message through the session manager and ignoring exceptions, needs no new test. A build will confirm the rename compiles cleanly.